When an element is dropped onto a row, it snaps to the wrong slot if the row does not start at X 0. The slot is computed from the absolute position. Dropping left of the row can even give a negative index. The element should land in the nearest slot measured from the row's own start.

Realign(IDrawable) currently takes element.Location.X, adds half of ElementWidthIncludingMargin() and divides by that width to round to the nearest slot. The calculation assumes the row begins at X 0. Once the row has its own location, every index is shifted by however many cells fit into location.X, so an element snaps too far right. A point more than half a cell left of zero gives a negative numerator. Integer division truncates toward zero, so a small overshoot still gives 0, but anything a cell and a half or more left of zero gives a negative index. I pass the result straight to Realign(element, elementIndex), which probably does not expect that.

The fix is to subtract location.X before rounding and clamp the result at 0 with Math.Max. I clamp here rather than inside the indexed Realign because other callers may rely on that overload as it is. That overload still needs a look for the upper bound. Tests should pin down that a row at a non-zero X maps a point just past half a cell to index 1, that an exact slot start maps to its own index, and that a point well left of the row gives 0.